Bounds lookups in this UI layout code go through the static helper `Utilities.GetBounds(...)`. That reads awkwardly next to the rest of the Unity-style code and makes layout math harder to scan. The project is moving bounds calculation so it can be called directly on the object being measured, as in `go.GetBounds()`. This class should follow the same style for the cost board, the dev card stack, build menu groups and auto-placement. Positioning behaviour must stay exactly as it is today.

This class measures objects in several places to position them. It sizes the cost board before shifting it left by its max x plus an expansion-dependent offset. It reads both its own bounds and the dev card stack's bounds to anchor the stack at the right edge. It stacks build menu groups by accumulating each group's z size plus a 0.15 gap. It also measures an arbitrary GameObject in `AutoPlaceInFrontOf`. Every one of these calls goes through `Utilities.GetBounds`, which takes the object as an argument. Nothing is broken here. The goal is to express bounds as something you ask the object for, which reads more naturally in these positioning expressions.

I'm switching each call to the receiver form: `costBoard.GetBounds()`, `gameObject.GetBounds()`, `devCardStack.gameObject.GetBounds()`, `buildMenuGroup.gameObject.GetBounds()` and `go.GetBounds()`. Wrapping the old static call in a local helper would keep the indirection I'm trying to drop.

The cost board case needs care. It is passed directly, not via `.gameObject`, so it is probably a component. Its receiver form therefore needs an extension that accepts that type, or one on Component, and not just one on GameObject. I still need to confirm the extension exists for both and that it computes the same combined bounds as the old helper, including any renderer or collider selection and how it handles an empty hierarchy. Otherwise the offsets silently change. Other callers of `Utilities.GetBounds` elsewhere probably migrate too.

A test should place the cost board, dev stack and build menu groups for both CAK-style and other expansions. It should assert the resulting local positions match the current values.